The shared library this project depends on now ships under the ValriTix.Shared namespace instead of MHance.Shared. The sales approvals repository still refers to the old namespace and will not compile against the new library. It needs to reference the new namespace so the project builds.

SalesApprovalsRepository imports MHance.Shared and MHance.Shared.Interfaces. Its constructor names its logger parameter by the fully qualified type MHance.Shared.Interfaces.ILoggingService and passes it to the GenericSalesRepository base. Once the project references the renamed shared assembly, those names stop resolving. A using alias or shim that maps the old names would hide the move, so I would rather point every reference at ValriTix.Shared directly. The fully qualified parameter type is probably written that way to avoid ambiguity with another ILoggingService, so I keep it fully qualified and only change the namespace prefix.

The same rename runs through the rest of the project: controllers, unit-of-work classes, other repositories, and an exception type now named ValriTixException. The dependency injection container moves to the Unity namespace as well. Any MHance reference I miss will fail at compile time. The build itself is the main check. Beyond that, a test should construct the repository through the container and confirm that the ValriTix logger is injected.